The voyage view model for event verification details lacks the usual constructors that take an entity and a navigation context, or just a context. Callers cannot build it the way they build sibling view models. It should support those same creation paths.

At present EventVerificationDetailsResponseViewModel ends after its partial change hooks (OnviewNameChanged, OnfallbackViewNameChanged and similar) and exposes none of the entity-plus-context constructors. Other view models in this same sweep, such as OrderMemoDetailViewModel and CraftHeaderDetailsResponseViewModel, are getting the same trio. I follow that pattern. The two-argument form chains to the three-argument form with isStartMarkingDirty true. The three-argument form calls the base with the entity, the context, false, the flag, and true. The context-only form chains to this(context, true). I keep the base arguments identical to the siblings rather than inventing different flags, since I can't say what the last argument means from here.

One risk is that this(context, true) needs a (context, bool) overload. VesselDatabaseReportViewModel defines one explicitly with a fresh entity, but this class does not. I still need to check that the overload exists in another part of the partial class, or the build breaks. A test should build the model both ways and check the isStartMarkingDirty default.